In GetPointOnEdge, the rectangle's centre is kept in a variable named `r`, which reads as if it were another rectangle. The method already takes a parameter called `rect`, so the single letter is easy to misread. The variable should have a name that says what it holds, and the method's behaviour should not change.

GetPointOnEdge takes the centre of `rect` from GetCenter and then tests the segment from that centre to `pt` against each of the four sides in turn. It returns the first intersection it finds, chained with `??`, or null if there is none. The result is correct, but the centre is named `r`, right beside a parameter named `rect`. Anyone reading the four GetIntersection calls could take `r` for a rectangle or a radius.

I will rename the local to `center` and update all four calls that use it. I am not reworking the method, for example by building the edge corners once or looping over the sides. That would make the change bigger than a readability fix needs and could risk changing which side wins when the segment passes through a corner. The order of the sides and the null behaviour stay the same. The variable is local to this method, so nothing else needs to change. Existing tests, if there are any, should still pass. A useful check is a point outside the rectangle on each side plus a point inside it, which should give null.